Copying one of these library objects from another currently deep-clones every parameter, expressions included. The copy should get its own parameter entries under the same names, but keep the same expression objects as the source. That way expression identity survives the copy and no expression trees are duplicated.

In the copy logic, the code reads source.ParametersToSerialize and fills a new array with srcParams[i].Clone() cast to ParameterInfo. It then hands that array to the setter, which rebuilds the dictionary and replaces any parameters the target already had. Clone probably copies the expression as well, so the target ends up with expressions that are separate from the source's. That is not what the copy should do. A further risk is that the "as ParameterInfo" cast quietly puts null into the array if Clone ever returns something else.

I will build each entry directly with new ParameterInfo(srcParams[i]._stName, srcParams[i]._exp). Each entry is still a new object, so the target's dictionary stays independent, but _exp is now shared. I am not changing Clone itself, because other callers may rely on its deeper copy. A null source array still gives null. I will update the comment so it no longer promises independent expressions. A test should check that the copy's parameter entries are distinct objects, that each _exp is the same object as the source's, and that a null parameter set stays null.